Several calculation cells in the BELLENO class start out with no value at all: _AF121, _C122, _Y122, _AF122, _C123, _Y123, _AF123 and _C124. Anything that reads one of them before it is explicitly set gets an empty or default value. That can break or distort the formulas that depend on these cells. Each cell should instead start with a defined value that matches the numbering of its row, so the sheet's results are predictable from the outset.

Right now these Variable fields are declared with no initializer. Each one holds whatever the type's default is until someone assigns it. If Variable is a reference type, that is null, and reading the property for "Area", "Read image @ ", "Value", "Uvalue (W/m2.°C)" or "Bare Tube Length m" probably fails or returns nothing. The neighbouring fields in the sequence follow a clear numbering. The row-121 cell gets 2, the row-122 cells get 3, the row-123 cells get 4, and the row-124 cell gets 5. So every field in the same row shares one starting number.

The simplest fix is to give each field that starting value directly where it is declared, instead of filling them in a constructor or through lazy checks in the getters. Initializing at the declaration keeps each default right next to its field, like the rest of this layout. It also means every constructor path sees the same value. This probably relies on Variable converting implicitly from an integer, which I still need to confirm.

Only part of this class is in front of me, and other fields or rows probably need the same treatment, so I need to check the remaining cells for consistency. A test should build a fresh instance and check that each of these properties returns its expected number (2, 3, 4 or 5) before any assignment. It should also check that setting a property still overrides the default.